When the VPN SDK reports that it is disconnecting, subscribers to connection status changes receive code 3 instead of the disconnecting code 1. Clients that read the status therefore misreport the transition. The SDK's Disconnecting state should reach listeners as 1.

In VELROBEX, VpnSDK_StateChanged maps SDK operational states onto the class's own status codes. Connected becomes 2 and Disconnected becomes 0. Disconnecting is forwarded to _connectionService_VpnStateChanged as 3, and the comment at the top of the method says the same. Listeners registered through AddStatusConnectionChange expect 1 for a disconnect in progress, so 3 is probably taken by some other meaning or by nothing at all. I'll change that one branch to pass 1 and update the comment to match. The Connected and Disconnected branches stay as they are, and other states are still ignored.

To pin this down I'm adding a test to the VPN tests. It builds a VpnHost and registers a Recorder for status changes. It reaches the non-public UnifiedSdkObject on VPNManager by reflection and invokes RaiseStateChanged with OperationalState.Disconnecting. It then asserts that the first recorded value is 1u. Going through reflection drives the real SDK event path rather than calling the handler directly. The test depends on those member names, so it will break if they are renamed.